IDs from this generator can sometimes collide or come out of order. The date/time bits and the low counter bits are taken at different moments, so they can disagree. Each ID needs its timestamp and counter to come from the same step, so IDs stay unique and increasing.

Inside the `_subIdLocker` lock, the generator reads `DateTime.Now` first and packs year, month, day, hour, minute, second and millisecond into the high bits. Only at the very end does it call `GetSubId()` for the 19-bit counter. `GetSubId` probably keeps its own notion of the current moment in `time` and resets or bumps the counter when that moment changes. If the clock moves to a new millisecond between the `Now` read and the `GetSubId` call, the counter restarts while the ID still carries the old millisecond. That can reproduce an ID already issued for that millisecond.

I'll call `GetSubId()` first and then build the timestamp from `time` rather than reading the clock again. That way both halves come from one consistent step, which is what the comment above the lock already promises. Passing a fresh `Now` into `GetSubId` would also work, but it changes its signature, whereas reusing the value it already records does not. I still need to confirm that `time` is assigned inside `GetSubId` on every call and only under this same lock. A test should generate many IDs in a tight loop, spanning millisecond boundaries, and assert that they are all distinct and strictly increasing.